The globe/meta map code is hard to read and review. Locals have names like PUZZLE, CP, ff and actual that say nothing about what they hold. The master country tag "CMASTER" is typed as a bare string in more than one place. Casts and throwaway variables add clutter without doing anything. I want these spots cleaned up so the names say what things are and the master country is named in one shared place. Nothing should change for players. Road layout, road visibility, bulb prefab choice, zoom and country position lookups must all behave exactly as they do now.

This is a readability pass, so the constraint that matters most is that nothing observable moves. The code that builds roads takes a node name, strips "c_", looks up the puzzle config in Cfg.me.puzzles_cfg, and lays out points from each required tag toward the node. It stores that lookup in an all-caps local called PUZZLE, which reads like a constant. Later, the loop that animates roads after a country opens calls its loop variable CP. The lookup of a stored country offset keeps its result in ff. ResolveRoadAttrs returns a flag called actual, but per its own comment that flag means whether the road is visible. I'll rename these to puzzle, puzzle, entry and visible. I'll also update the comments that mention the old names, so the comment above the null check still describes the same situation.

I'm not changing the missing-puzzle path as part of this. The rename has to keep exact semantics, so the null check still only logs. The later Required_OR access still runs on whatever the lookup returned. That path deserves its own look, separately from this work.

The literal "CMASTER" decides which bulb prefab the globe instantiates: master, big or normal. The reward plate code elsewhere compares against the same string. Two copies of a magic string can drift apart. I'd rather both refer to one name on MetaHandler, which is already the shared home for meta constants and enums like BadgeStatus. The entry screen's "I" chapter check gets the same treatment. The rule in the bulb ternary stays as it is: master first, then size > 0 for big, otherwise the default prefab.

Some of the cleanup only removes noise. In the road point placement, casting i to float before multiplying a Vector3 changes nothing, because the int converts implicitly and the product is the same. The same holds in the card ribbon math, where (float)(_cards.Count + 1) * spacing and (float)_cards.Count * spacing give the same float results without the cast. The addition happens in int either way. GetMobileZoom stores 1.35f in a local only to return it, so it can return the value directly. The scroll helper's after variable, the clock update's assets variable and CountryHandler's counted flag can likewise be inlined.

While I'm in the neighbouring files I'll apply the same naming standard, so the codebase doesn't end up half converted. That means yy becomes a multiplier, ss, aa and nn in the visibility band get names that describe scaled spacing and slot counts, and n and anim2 become invite and alpha_anim. I also need to watch the cases where the same short name was reused for different things. In UpdateLabelWithProperPosition, cc held a puzzle card while elsewhere cc is a country config, so pc is the consistent choice there. In any method that has both a pc and a config lookup, the second one should be called setup instead of pc2.

A test should pin down behaviour rather than names. ResolveRoadAttrs should still return true for the default and invite statuses and false for the disabled one, with the same colour, scale and texture assignments. A country named as the master should still get the master bulb. Road point positions for a given required tag and node should be unchanged, at multiples of 10 along the normalized direction. A tag with no stored position should still yield Vector3.zero. On the ribbon side, the clamp to zero when there are fewer cards than visible items is worth a check, along with the one-slot reduction on 16:9.